The log viewers never refresh by themselves. New entries in the application, network, process, task process and network web logs only show up after a manual reload. The watchers on those logs appear to listen for one fixed file name, but the log files on disk are named by date, so no change is ever reported. Changes to the real log files should be picked up so the views stay current.

In Start, each of the five FileSystemWatcher monitors gets two things from its Naming.Path.Log*File path: the directory, and the bare file name as its filter. So the watcher only raises events for a file with exactly that name. The files that actually get written, and that Refresh reads, are probably named by date. If so, the watched name never changes, the handlers never fire, and the views go stale until something else reloads them.

I'll keep each watcher on the same directory it has now and widen the filter to "*.log". Then any dated log file created or written there raises the event. I could build a filter from today's date instead, but that would go stale at midnight and need re-arming. A pattern that matches the folder's log files avoids that bookkeeping, and it leaves the choice of file to Refresh, which already knows how to find it. I'll also update the comment so the next reader knows why the filter isn't the configured file name.

There are edge cases. If two of these logs share a folder, each watcher now also fires for the other's files, causing extra refreshes. That is harmless if the handlers only re-read, but I still need to check it. Any stray .log file in a folder also triggers a refresh. The handlers and the Notify/IncludeSubdirectories settings stay as they are. A test should write a new date-named .log file into a watched folder and check that the matching event fires, which it does not do today.